Every scene builder repeats the same setup and widget boilerplate. Each loads all items, makes the canvas, wires a Cash text, builds frames and tutorial managers its own way. The Web start page even reaches into Shop's tutorial helper and keeps a static field it never needs. Consolidate this so scenes build consistently and stay easier to change.

Today Web.Build calls B.AllItems, creates a "Canvas" object by hand, and stores the result of Shop.Tutorial(canvas, "Eshop") in a public static tutorial field. Shop, EShop, Mail, Home and BotTestScene open with the same two lines. Shop keeps a private Frame helper that EShop duplicates inline. Cash texts are wired by hand in both Shop and Home. The scenes differ only in small arguments, so the copies drift apart. Web depending on Shop just for a tutorial panel is a coupling I don't want.

I plan to add shared helpers on the builder: Scene, Cash, Frame, Input and InfoSlot. The tutorial panel construction moves onto Home as TutorialPanel, with the panel name and an optional extra label as parameters, so Web, Shop and EShop all call the same thing. Web then builds its canvas through B.Scene, calls Home.TutorialPanel(canvas, "Eshop"), and drops its static field. I need to check that nothing else reads Web.tutorial or Shop.tutorial before removing them. Shop.Tutorial has to go once its callers move. Bench.InfoSlot callers probably need to switch too. A check should confirm that each built scene still has its canvas, items loaded, and a tutorial manager under the expected panel name.